Several of our WinForms controls misbehave in ways users notice. In the colour picker, typing three numbers separated by comma keys (Shift held on those keys) and pressing Enter should apply that colour with no error box. Pressing Escape should throw away half-typed text.

The text-box drop-down should reopen after its menu is closed with Escape. It should keep edits when its form closes with OK, even when it sits inside a panel. Setting its selection to nothing should still leave an item selected.

Three more problems:
- The progress bar draws wrongly when only part of it repaints.
- Right-to-left column alignment misses controls inside group boxes.
- The first-visible-selected-item lookup skips a selected top row.

Three paint handlers size their drawing from the paint event's clip rectangle, which is the source of the painting bugs. The progress bar works out barWidth, barX and the bar height from e.ClipRectangle. The colour swatch button builds its border rectangle from the clip size. When Windows repaints only a strip, such as the right half after a window is uncovered, the clip is smaller than the control. The bar then shrinks to the strip and lands at the wrong offset, so the invalidated region can stay blank. The right fix is to size from ClientRectangle, or Width and Height, and let the Graphics clip do the clipping. Scaling by the clip instead would only fix some cases.

While in those paint paths I also want the GDI objects disposed: the pens, brushes, StringFormat and GraphicsPath, including in the rounded-image helper. This does not change what is drawn. It does stop handle leaks on controls that repaint often.

For the progress bar, a test should paint through OnPaint with a PaintEventArgs whose clip rectangle covers only the right half of a 200 by 60 bitmap. It then checks that a pixel inside that half is no longer white. The existing DrawToBitmap check stays and covers the full-repaint case.

For the colour picker, keyboard entry needs to accept three numbers separated by comma keys, pressed here with Shift held, and commit them on Enter without raising the error message box. Escape must drop the typed text, so a following Enter keeps the last good colour. The test types 4, 5, 6 this way and expects 4,5,6 with no message box. It then types "BLUE", presses Escape and Enter, and expects the colour unchanged.

The text-box drop-down has three cases to pin down:
- After the context menu is closed with a keyboard reason, clicking the button again must make the menu visible. Probably some "just closed" state is never reset when the close comes from the keyboard rather than the mouse.
- When the drop-down is nested in a panel and the form closes with DialogResult.OK, text typed into the inner TextBox must be written back to the selected object's display property. The commit probably looks only at the immediate parent form or at a focus change that never happens when the form is closed directly. I will reach the private contextMenuStrip field through reflection in the test rather than widen the control's API.
- Assigning null to SelectedObject after removing the first preset should leave the remaining preset selected rather than no item.

Right-to-left column alignment has to search nested containers, not just the form's direct children. In the test, a label and text box sit inside a GroupBox, and the expected order is every label in the column first (outer, then inner), then every box in the column (outer, then inner). For the ListView extension, the search for the first selected visible item must include the top row. With items 0 and 1 both selected, it must return "one", which points to an off-by-one or a strict comparison against the top of the client area. That still needs a look in the extension itself.